The material editor drops or ignores several edits. Removing unused or duplicate materials looks like it works, but pressing OK brings the removed materials back. The preview always treats the bump texture as a height map, even when the material marks it as a normal map. Applying material edits does not register as a change on the scene world, so it does not show up as a named edit there. Ticking the light-map image checkbox does nothing in the preview. Each of these should take effect as the user expects.

The form keeps its own working list, `materials`, and the apply path writes it back with `od.SetGlobalMaterials(materials)` followed by `od.Changed()`. `RemoveUnusedMaterials` and `RemoveDuplicateMaterials` call straight into `od`, which works on its own list. The stale working list then overwrites that result on OK, and the removed materials come back. I could write new removal logic against `materials` in the form, but that would duplicate what `od` already does. Instead I'll push the working list into `od` first, so pending edits are not lost, run the removal, and read the result back with `GetGlobalMaterials` before `Commit()`. This does touch `od` before the user confirms, so I should check what Cancel does afterwards.

For the preview, the `setBumpMap` call hard-codes `false` as its second argument. I'll pass `true` or `false` from `mat.BumpTextureIsNormalMap`. The no-texture branch stays as it is. On apply, I'll set `ParentPack.World.commitaction` to "Edit Materials in '" plus `od.Id` and set `commitchanges` to true, so the world records the edit. `checkBoxLightMapImage_CheckedChanged` is empty today. I'll call `Commit()` when the box is checked. The unchecked path probably relies on another control's handler, and that still needs a look.

The usings `RRLib.Connector` and `Network` appear unneeded here. The build will confirm whether that is true. Tests should pin down three things: a removed material stays gone after OK, the bump message carries `true` for a normal-map material, and applying sets `commitchanges` with the expected action text.